The example program and the rich-text tests call the parser as plain `RichText`, and that bare name probably no longer resolves cleanly to the parser class in `RichTextComponent`. Every call should point unambiguously at that parser so the sample and tests build and behave as before.

Today `Run` reads its input from the arguments or stdin. It calls `RichText.GetParsedString`, `RichText.ParseRichText` and `RichText.ParseRichTextToNodeTree` through the unqualified name. That only works while `RichText` resolves to the intended class. Since other files are changing with this one, the bare name can probably now bind to something else or become ambiguous. I could add a using alias at the top of the file. I prefer writing `RichTextComponent.RichText` at each of the three call sites, because it is explicit where the call happens and costs nothing here.

This file sits in namespace `Examples`, so `RichTextComponent` resolves from the root without `global::`. The tests are different: they live in `Tests.RichTextComponent`, where a bare `RichTextComponent` would bind to the enclosing test namespace. There they need `global::RichTextComponent.RichText`. The `RichData` used in the foreach stays unqualified, and I still need to check that it resolves. The existing tests already cover stripping tags, run order, node grouping and stray closing tags, so the main check is that both projects build and those tests pass unchanged.